When the security settings are fetched from a system, the program installs its own server certificate check for HTTPS. That check stays behind whenever the fetch ends early: an exception, or the user cancelling at the "password change in progress" prompt. Every later HTTPS request the program makes then goes through it. Cancelling that prompt can also still be treated as a successful load, even though no settings stream was read. The certificate check should be removed on every way out of the fetch, and a cancelled or streamless fetch should leave the previously loaded settings untouched.

Right now ValidateServerCertificate is added to ServicePointManager.ServerCertificateValidationCallback just before IPOSMAServiceAccess.Login. It is removed only at the end of the branch that runs after the login, right after the max-user-session message. That branch is the only place it comes off. So an exception thrown during the login or fetch skips the removal, and so does any early exit. The callback is process-wide, so whatever is left attached keeps validating unrelated HTTPS traffic. The comment beside the add describes it as removed "after the login and fetch", which holds only on the straight path.

I move the removal into the existing finally that already restores this.Cursor. A finally covers every way out, so I don't have to chase each return and throw. Adding another removal at each exit point would be easy to miss the next time someone adds a return. I still need to check that the try owning that finally encloses the add. If it does, every exit after the add passes through the finally. If it doesn't, the removal needs its own try/finally. Removing a delegate that isn't attached does nothing, so running the removal on paths that never reached the add is harmless. I'll update the comment at the add to say the finally removes it.

The PasswordInProgress prompt has a second problem. A "1" answer sets result1 to Cancel and breaks out of the do loop. Control then reaches the success check, which looks only at ipoServiceAccess and its Result. Both can be non-null after a cancel, so the code goes on to use m_ManagedCfgSecurity with no stream read. I'll have the cancel return procedureSuccessStatus directly, so the earlier settings stay as they are. I'll also make the success check require ms1 != null, so that no other route without a stream counts as a load. The loop comment needs rewording to match.

A test should run the ageing-account password change both to completion and cancelled. In both cases it should check that the view leaves no certificate callback of its own attached afterwards. In the cancelled case it should also check that nothing is read.